When a Cancún list (registration requests from wwsolaltamimetro, change-of-owner requests from wwsolicitudmodificacionpropietariocancun) asks to delete a request, the confirmation procedure opens the popup and then at once closes the current screen and navigates the browser back to a list. The list the user was on should stay as it is while the popup asks for confirmation, and only the popup should act.

Today llamarventanaconfirmacionborrarcancun builds the mensajeborrar popup (600 by 200, with the request's source, id and type) and opens it with context.NewWindow. In the same call it then runs cierrapantalla and sets context.wjLoc from AV12TipoSolicitud: "SAP" goes to wwsolaltamimetro.aspx and "SMP" to wwsolicitudmodificacionpropietariocancun.aspx. That redirect comes from the procedure itself, not from the calling list page. The user is thrown off the list before answering the popup, and the filters they typed in are lost. Any other type would close the screen with nowhere to go. The popup is what deletes the request on confirmation, so the procedure has no need to move the page.

My plan is to keep the popup code as it is and drop the close and the navigation, ending straight at cleanup(). I could keep the type switch and just skip cierrapantalla, but a redirect would still reload the list and clear its filters, so no branch on type stays. I am rewriting the summary so it names the two callers and points at llamarventanaconfirmacionborraradmin (035) as the same pattern for the administrators' list. The list tests should check that a delete leaves the page and its search filters in place. I still need to check whether mensajeborrar refreshes the list after it deletes.